The forward-deal lookup in the FX forward business-layer service still carries the old "Yukon" naming. That covers the DAL server dependency, its injected property, the lookup method, the model type it returns and the table name it queries. The rest of the product has moved to "Dalretor" naming, and the renamed model and DAL interfaces are what the service should now use. The service, and the Fwd and OptionalFwd maker and taker screens that call it, should use the new names throughout. Behaviour must stay the same.

Today `FwdBLLService` holds an `IYukonDealFxfwdDALServer` behind a public property of the same name. `SelectYukonDealFxfwdByFatherID(id)` builds a `Condition` on table "YukonDealFxfwd" with Execid equal to id and calls `Select`. After `WebServicesHelper.CheckResult` passes, it takes the result list. It returns the first match or null, and exceptions only go to the console. The logic is sound. The problem is that every name ties it to the retired Yukon model. The data types are being renamed to `DalretorDealFxfwd` and `IDalretorDealFxfwdDALServer`, so this service has to follow them or it stops compiling.

I am doing a straight rename, not a wrapper or an alias that keeps the old method name. The callers are few: the Fwd maker screens and the OptionalFwd maker and taker. They all read the result as the new model type, so keeping a Yukon-named entry point would just leave stale vocabulary around. The condition, the Execid filter, the null-on-failure behaviour and the exception handling all stay untouched.

The risky edges are the strings the compiler cannot check. The table name "DalretorDealFxfwd" has to match what the DAL layer expects, which probably still needs a look. The injected property is now named `IDalretorDealFxfwdDALServer`, so any Spring object definition that sets it by the old name would silently leave the field null. I need to check that wiring. A test should confirm that a known Execid still returns its deal and that an unknown one returns null.